The backend mappers in the Hydra SDK still return the old Hydra.Sdk.Backend.Response types, such as GetCountersResponse. These should give way to the shared Backend.UserApi.Responses types so that SDK callers and the user API use one set of response types and no duplicate definitions remain. The counters mapper needs the same move.

Right now GetCountersMapper derives from BaseResponseMapper<GetCountersResponse> and imports Hydra.Sdk.Backend.Response. FromResponse deserializes the JSON with JsonConvert into GetCountersResponse. If that gives null, or if it throws, it falls back to CreateErrorResponse. That helper builds an empty response and calls SetError(null), so it marks failure with no message. The logic is fine. The only problem is that the type it names is the old one, while the other mappers are moving to Backend.UserApi.Responses: Logout, Login, Current, RemainingTraffic, Nodes, Provide, Purchase and RemoteConfig.

I only swap the using and each mention of the type, so it reads CountersResponse, and I keep the "never throws" behaviour exactly as it is. I don't add a separate adapter or conversion step, because the other mappers retarget in place and keeping to that pattern is the consistent choice. What still needs a look is whether CountersResponse keeps the same JSON property names and a public SetError(null), since Newtonsoft has to bind to it the same way. Callers that expect the mapper's old result type probably also need updating. A test should show three things: valid JSON still fills the counters, while bad JSON and a "null" body both return an error response and do not throw.